The generator can only write its PDF form straight into a stream, so callers never get the built document itself. The new main window and its tests need that in-memory document, for example to save with progress or inspect it, while stream writing keeps working.

Right now WritePdf builds a TallComponents Layout Document, adds a section, and adds one drawing per page sized to the paper. It then writes the result straight to the given stream. Building and writing happen in one method, so nobody can get at the assembled document before it is serialized. The new main window's save-as-PDF path probably wants to attach its own progress handling or other settings before writing. The tests open the saved PDF with PdfPig to check fields, and those would be helped by a document they can reach.

I'll move the construction into a public CreatePdf that returns the Layout Document unchanged. WritePdf stays a thin wrapper that calls CreatePdf and writes, so existing callers keep the same behaviour. This is simpler than adding callback parameters to WritePdf. A test should check that both paths give one page per generated page, with the fields still fillable.